Several config-module paths misbehave on valid input. Looking up a user's container crashes when the user record cannot be loaded and no container ID is given. The assistant relationship role is always stored as false, whatever the caller sends. A role sent as a real boolean rather than as text is ignored. Reading SIP softphone credentials crashes when no virtual line manager is available. When loading the virtual line list fails, the caller silently gets an empty list, which hides the failure. All of these should behave sensibly so callers get correct data or a real error.

Start with the container lookup near the top. It fetches an `ATUserSerial` through `UserGet`. When `a_containerID` parses to an empty `ATGuid`, it reads `serial.ParentObjectGuid` without checking `serial`. If `UserGet` returns null for an unknown user, that throws a NullReferenceException. I only want the fallback to the parent when a serial actually came back. Otherwise `parentGuid` stays empty and whatever follows handles an empty container, which still needs a look. I prefer this to throwing a custom error here because the empty-guid case already seems to be a tolerated state.

The role parsing has two faults. First, `RelationshipRoleAssistant` is hard-coded to false, even though `sAssistantRole` is computed right above it. Second, both roles are read with `as string`. A boxed `bool` in the generic parameter therefore becomes null and is treated as absent. Switching to `Convert.ToString` turns `true` into "True", which `bool.TryParse` accepts, and it still yields an empty string for null. For the assistant flag, a failed parse and an explicit false both give false. The VIP branch keeps its existing `TryParse` guard. The test should cover "true", "false", a boxed bool, a missing param and garbage text for both roles.

For the softphone credentials, `virtualLineManager.GetUserData(userGuid)` is called with no null check. The code right after it already handles `serUserData == null`, so treating a missing manager the same way reuses that path. I won't add a separate early return.

The catch around building the virtual line collection currently swallows every exception and returns an empty `CFGVirtualLineCollectionParam`. That makes a backend failure look exactly like a user with no lines. I'll rethrow instead so callers and logs see the real cause. The risk is that some caller has been relying on the empty result, so I need to check who calls this and whether they handle exceptions. The tests should pin these down: a line list request still gets an answer, a user without a serial doesn't crash, and a missing line manager gives the "no credentials" path.